The convert, M= and M+ buttons on each row each need their click handler wrapped so that a box holding a non-number beeps instead of throwing. That wrapping is written out twice, nearly word for word. It should be written once, so new buttons get the same behaviour without another copy.

Right now each row builds two anonymous EventHandler delegates, cvtOrBeep and memoryOrBeep. They differ only in which handler they call, cvtClicked or memoryClicked. Both catch java.lang.NumberFormatException from the parseDouble inside the handler and call System.Console.Beep. Because the wrapper is copied, a change to the catch, such as catching another exception type, has to be made twice and could drift. I'll replace the copies with a local function inside the row-building method. It takes the inner handler and returns the beep-on-failure delegate. That keeps it next to the comment explaining it, and I don't need a new class member. This relies on the project's C# version supporting local functions, which I still need to check.

One difference: ms and mp now get separate wrapper instances instead of sharing one. That is harmless here because the handlers are only subscribed, never removed. A test should confirm that a non-numeric box makes each of the three buttons beep and leaves the box and memory unchanged, and that valid numbers still convert and store as before.